The gateway service host's database probe (`ProbeAsync` on the config store) is out of step with the rest of the store. It waits on its own quiescence gate and reads the database identity through a private loader, not through the shared continuity code that defines that identity. The probe should be fenced like other critical store operations and read identity the same way as everything else, so its mismatch and disturbance diagnostics mean the same thing everywhere.

Right now `ProbeAsync` awaits `quiescence.EnterAsync(ct)` before opening a connection and a transaction. It then calls `LoadDatabaseIdentityAsync` twice: once before the checks and once after the integrity check, so that `second != first` can flag `identity_disturbed`. That compare only works if both reads decode the identity exactly as the rest of the host does. `GatewayRuntimeDatabaseContinuity` owns `GatewayDatabaseIdentity` and its `ReadIdentityAsync`. The probe's view now lives in a partial of that same struct (`ConfigStoreInstanceId`, `SchemaMin`, `SchemaMax`, `CompatibilityState`). So I'll have both reads call `ReadIdentityAsync(connection, ct, transaction)` inside the open transaction. A separate loader that could drift from it has no place here. The `Nexus.Shared.Core` using probably becomes unneeded, which I need to confirm.

For exclusion, I'll enter `_operationFence.EnterCriticalOperation("gateway-db.probe")`. The probe then shares the fence and naming used for other store work, and it doesn't need its own awaited gate. That call is synchronous, so its exact blocking behaviour still needs a look. I need to check that `quiescence` and `LoadDatabaseIdentityAsync` have no other callers before dropping them. Tests should pin down three things: a mismatched expected instance id yields `config_store_instance_mismatch`, a probe with no expectations never reports compatible, and an identity unchanged between the two reads produces no `identity_disturbed`.